The tool always connects to devices with a hard-coded "admin"/"password" login, used for Telnet, event polling and firmware upload. Sites that change a device's credentials can't connect at all. Make the login and password configurable in the config ini, keeping the current values as defaults.

Right now the config file code writes a default ini containing only the existing sections such as Thermo. When the file already exists, it fills in missing keys through SetIniKey. Nothing in it describes the device credentials. Those live as literals in MainWindow, in the Telnet connection struct, in the event call to middleTelnet.Event and in the firmware WebClient credentials. I'm adding a Device section with Login and Password. Fresh files get it written out, and existing files get it through the same SetIniKey path. That way older installs pick up the keys without being overwritten, assuming SetIniKey only fills missing keys. That still needs a look.

MainWindow.user and MainWindow.password will read these keys and fall back to "admin"/"password" if they return null. The other call sites point at those two fields. One thing to check is initialization order. MainWindow's static fields read the ini file, so the file should probably exist before MainWindow is first touched. If it doesn't, the fallback still covers it. Tests should confirm that a new file contains the Device keys, that an old file gains them, and that edited values reach the Telnet and upload credentials.